Several identifiers in the Office365 EWS writer are misspelled or unclear, and this makes the code harder to read, search and maintain. The boolean that holds the result of the category-character check in the mail, appointment and task paths has a garbled name. The method that serializes a failed item is spelled "Seriliaze", and its logged method name repeats the typo. The serialized-item export handler and its exported-item counter are also misspelled. These should get correct, readable names, including in log text. Behaviour must not change: the same categories are accepted, and the same items are serialized and exported.

The category handling repeats the same pattern at four sites: two in the mail-item path, one in the appointment path and one in the task path. Each site splits the Categories string, checks every character with Char.IsLetterOrDigit plus a small set of allowed symbols, and stores the result in a local called All_Alphanumericsdovalid. The category is added only when that flag is true. The name is hard to read and does not say what the flag means, which is whether this category passes the character check. I want a name like isCategoryValid that reads naturally inside the if condition.

These are pure renames. I leave each lambda's character set exactly as it is. The second mail site does not accept '/', while the others do. That difference may deserve its own look, but folding it into a rename would hide a behaviour change inside cosmetic work. Because each local is scoped to its own loop body, using the same new name at all four sites causes no clash. I also leave the order of Trim, m_regEx.Replace and the IsNullOrEmpty check untouched.

SeriliazeFailedObject is internal. Renaming it to SerializeFailedObject means every caller in the assembly has to follow. The companion writer class has a SerializeFailedItem method that probably calls it, and I still need to check every call site so the build passes. The local methodName string should change with it. It is probably passed to logging, so corrected log output is the only observable effect. I also want to search for the old spelling in string literals, in case anything refers to it by name rather than by symbol.

In the other class, ExportSerializdsItem becomes ExportSerializedItem. Both the -= and += subscriptions to eve_ExportDeserialisedObj need updating, along with the hard-coded "ExportSerializdsItem()" text in its two LogError calls. The counter m_noOfExpoertedSerItem becomes m_noOfExportedSerItem, and that covers the Interlocked.Increment and the comparison against m_noOfSerItem that triggers RaiseExportCompleted. Renaming methods does not touch the BinaryFormatter payloads, since what is written there is the SerializeParams data. A field rename would matter only if the owning class itself were serialized. That seems unlikely for the writer class, but I will confirm it before assuming old serialized files still load.

There is no new logic to test. The tests should show that the project compiles, and that category filtering behaves as it did before. A category made of letters, digits, underscores, spaces and '&' is added, and one with other symbols is skipped. The task and appointment paths should still accept '/'. One test should serialize a failed item and export it again, to confirm the counter still reaches m_noOfSerItem and export completion is raised. Any log assertions should expect the corrected method names.